The follow camera's height responds much more sluggishly than its height damping setting says it should. When the target goes up or down, the camera should reach the new height at the rate heightDamping alone gives, independent of how fast it closes horizontal distance.

Right now I compute currentHeight by lerping the camera's y toward wantedHeight with heightDamping. I write that into wanted.y and then lerp the whole position toward wanted with LerpDistance. So the vertical axis is damped twice: once by heightDamping and again by LerpDistance. Tuning heightDamping therefore never gives the expected result unless LerpDistance * Time.deltaTime reaches 1, where Lerp clamps. The positional lerp should only smooth the horizontal follow.

The fix is to lerp the full position toward wanted into a local vector, overwrite its y with currentHeight, and assign that. I prefer this to folding the height into the main Lerp, or to lerping only x and z by hand, because it keeps the existing flow and parameters as they are. The LookAt call and the protectFromWall block still run after the position is set. A test should move the target vertically with a small LerpDistance and check that the camera's y after one frame equals Lerp(previous y, wantedHeight, heightDamping * Time.deltaTime).